Each payment-terminal plugin in this codebase spells the shared EFT domain values its own way. One uses ABORTED/ERROR and ResultCode.Failure, another uses Authorized/Refused, another uses SUCCESS/FAILED. The logging levels and verification methods differ in the same way. Now that the shared domain settles on a single vocabulary, the PayWorks plugin has to report through it like the others. Otherwise it does not build against the domain, and the POS cannot treat an approval, decline, cancel or error the same way across terminals. The mapping meanings must not change.

The PayWorks response constructor turns terminal transactions into TransactionResponse objects using the older member names. A null transaction is returned as Success with AuthorizationStatus.ABORTED and the first information line as the message. An error response carries AuthorizationStatus.ERROR and ResultCode.Failure. GetAuthStatus maps Approved and Declined directly, maps a terminal-side Error to ABORTED, and logs any other status at WarningMessage before returning ERROR. Card mode gives EFTVerificationMethod.ONLINE and every other mode gives UNKNOWN. Entry is logged at EntryExit. The other plugins are being moved to the same shared names: Cancelled, None, Approved, Declined, ResultCode.Error, OnlinePIN, Unknown, TRACE, WARNING. So this file has to follow, or it will not compile against the domain.

The choice is which new member carries each old meaning. I could add back ABORTED/ERROR aliases to the domain, but that would keep the split vocabulary the cleanup is meant to remove. The SytaRen plugin already uses Cancelled for a cancelled payment and None for an unrecognised status, so ABORTED becomes Cancelled and the catch-all ERROR becomes None. The PayWorks HTTP mapper is being converted the same way, turning "ABORTED" into Cancelled and the default into None, and ResultCode Failure into Error. Keeping both PayWorks paths on identical mappings matters, because the POS should not see different statuses for the same outcome depending on transport. ONLINE becomes OnlinePIN, which matches what the HTTP mapper returns for "ONLINE". EntryExit becomes TRACE and WarningMessage becomes WARNING.

One thing to watch is the error response. It now pairs ResultCode.Error with AuthorizationStatus.None, where before it paired Failure with ERROR. Consumers that distinguish "error" through AuthorizationStatus probably need to check ResultCode instead, and that is worth a look elsewhere in the project. The comment in GetAuthStatus still speaks of ABORTED and ERROR. Its meaning is unchanged, but it reads against the old names.

Tests should pin the full mapping. Approved maps to Approved, Declined to Declined, and Error to Cancelled. An unknown status maps to None and logs at WARNING. Card mode gives OnlinePIN and any other mode gives Unknown. The error response has ResultCode.Error, AuthorizationStatus None and the error's message. A null transaction gives Success with Cancelled and the first information line.